The built scene creates two visual-options toolbars, each with its own change monitor. The toolbar that is wired to the scene's pointers and change monitor has no option strip. I want one toolbar whose toggle shows the voxel, bar chart, picture-in-picture and alarm buttons and reuses the existing change monitor.

Right now Scenes already sets up an IconToolbar, `icons`, with its Pointers and Changes, and takes ToggleChanceNotice from that change monitor's ToggleButton. Later, ScenePanels.Toolbar adds a second IconToolbar under "Visual Options". That second toolbar gets its own Options Strip, its own "Change Monitor" icon and a new disabled ChangeOverlay on the live source. So the scene has two toolbars and two change overlays. The first has no strip, and the second duplicates the monitor. Patching the second toolbar to point at the first's monitor would still leave two IconToolbars competing for the same buttons, so I'm removing it.

Instead, ScenePanels gets a method that only builds the strip onto the existing toolbar and its overlay. It assigns the voxel, bar chart, picture-in-picture, alarm and help fields, but not ToggleChanceNotice, because Scenes already sets that. It also gives the toolbar's object a RectTransform and a Click to "Toggle", so the toolbar itself becomes the toggle button. I still need to check whether that object already has a RectTransform, because adding a second one would fail. The old Toolbar call goes away, so Scenes no longer needs to pass modes, pointers and dss to it. A test should check that the scene has exactly one IconToolbar and one ChangeOverlay, that the strip starts hidden, and that clicking the toolbar shows it.